The WireView code has misspelled control names (for example, the main window reference and the select-wires and filter toggle buttons) and a local variable that shares its type's name. There are also leftover no-op constructs such as string.Format with no arguments. This makes the code harder to read and search. I want it cleaned up without changing behaviour.

In this file the window is activated through WireVieWindow in two places: after LoadIpcFile and after the selector hands over a project item. The name is misspelled, so I will correct it to WireViewWindow. That name is probably the x:Name declared in the window's XAML, so the markup has to change at the same time or the generated field will not match. The same goes for SelectWiressToggleButton and FilterModeToogleButton in the browser user control.

In ShowWireViewBrowser a local is declared as HtmlHelper HtmlHelper, which shadows the type. The compiler resolves this, but it is confusing, so I will rename the local to camelCase htmlHelper. One thing needs checking first. After the rename, SvgViewName and GetCurrentLanguage are reached only through the instance. If either is actually static, the code stops compiling, so I need to confirm both are instance members. If one is static, I call it through the type instead.

Nothing should behave differently. The test is simply that the solution builds. Opening a project item should still activate the window and load the document with the current language.